The clock introduction in the main room has no coverage showing that it works. Opening it should start the guide's opening state on both the clock and its bird, and closing it should put the bird into the guide's closing state. Room code also needs to run an action once a given state reaches a point of its clip, and that action must fire exactly once.

I am building a room-wide animator helper, AnimatorControl. Its Play remembers each animator it is given and cross-fades to the state. If isRestart is false and the state is already playing, it leaves the animator alone. AddMoveAction queues an action for a state name and a normalized time. Each Update checks the queued actions against the remembered animators and removes an action before running it, so the action fires only once. One consequence matters here: only animators that went through Play are watched. I assume ClockControl's PlayClockIntroduce and CloseClockIntroduce will route both the clock's own Animator and _birdAnimator through this helper; that still needs a look.

The test should pin this behaviour down. It starts a ClockControl with an Animator, the bird animator, and the Animators singleton wired in, and registers a move action on "引导开始" at 0.5. Right after opening, both animators should be in "引导开始" and the action should not have run yet. It should run once by about half the clip, and a further second must not run it again. Closing should move the bird to "引导结束".